Some names in the parameter-resolution and string-comparison code of the business entity evaluator say too little. GetParameterValue takes its entity as `be`, an abbreviation that also shows up inside unrelated local names. The NotContains, StartsWith and EndsWith branches bind their pattern variables as str0/substr0, str1/substr1 and str2/substr2, which gives no hint of which operand plays which role. I'd like these renamed to descriptive names so the code reads clearly and the XML docs match. Behaviour must stay exactly as it is, including exceptions and culture handling.

GetParameterValue switches on parameter.ParameterType. For BUSINESS_ENTITY_PROPERTY it reads be.Property(parameter.Value). For SECURITY_PROPERTY it builds a ValueEvaluatorContext from `be` and looks up a security property by MappingPropertyName. The doc comment's param tag names `be` too. In the operator switch, NotContains, StartsWith and EndsWith each use `is string` pattern matching on convertedValue1 and convertedValue2. They bind numbered names like str0/substr0, apparently only to avoid clashing with the earlier Contains case. Nothing here is wrong. The names just make the reader work out which operand is the haystack and which is the needle.

I'll rename the parameter to businessEntity and update both uses and the param tag together, so the XML docs don't warn about a mismatch. It's a private method and the rename is positional, so callers are unaffected. I'll leave the local bePropertyParameter as it is. It reads acceptably, and renaming it isn't needed to fix the parameter's meaning.

For the pattern variables I'll give each case names that describe roles: searched/excluded for NotContains, text/prefix for StartsWith, subject/suffix for EndsWith. Pattern variables in a switch's case sections can collide because they share the enclosing scope. That's probably why the numbering existed. So each pair has to be distinct from the others and from whatever the Contains case binds. I'll check that case before settling on names. I'm deliberately not touching the operand order, the negation in NotContains, or the culture-sensitive StartsWith/EndsWith overloads the comment notes. I'm also keeping the existing exception messages, including NotContains reusing "Contains is only valid for strings." Changing any of that would be a behaviour change, not a cleanup.

Nothing else should need editing, though I'll confirm the project builds without new shadowing or scope errors. Existing tests should pass unchanged. If coverage is thin, tests worth pinning are these: NotContains returns true when the second string is absent and false when present. StartsWith and EndsWith match a prefix and suffix respectively. Non-string operands throw InvalidOperationException. GetParameterValue resolves both an entity property and a security property by mapping name.